When service orders are saved, the service cost is formatted using the machine's current culture. On a German-locale system, 12.50 turns into "12,50", so the stored price is wrong or rejected. Service cost should be written to the database the same way no matter which locale the app runs under.

Both the create and the update path for ServiceOrder build a string array of values and pass it to dbManager.CreateEntry or UpdateSpecificEntry. ServiceCost is converted with a plain ToString(), which uses the current thread culture. A German culture gives a comma as the decimal separator, and the database probably expects a dot. Dates in the same array already use a fixed "yyyy-MM-dd HH:mm:ss" format, but its ':' still takes the current culture's time separator, so the decimal value is not the only culture-dependent value. I will pass CultureInfo.InvariantCulture to both ServiceCost.ToString calls. I am keeping the string-array API, not switching this file to the parameterized "Safe" methods that the new data services use. That switch would be a larger change, and the call sites here have to stay as they are.

The same fix has to go to the other decimal fields that are saved this way: the sale and price-entry prices and FixHoursPerMonth on employees. The new services for repair prices and buy-back cashflow format their values the same way. A test should set CurrentCulture to de-DE, save a service order with cost 12.5, and check that the value sent is "12.5" for both create and update.